The main form does not build: its application-exit hook points to a handler that does not exist, and its activation-data variables name the response type under a namespace that no longer holds it. On exit, the client service must be stopped so its port is freed for the next start.

In the main form's startup, `AddHandler Application.ApplicationExit, AddressOf GarbageCollection` registers a handler that the form never defines. Two places declare `Entities.activateApplicationResponseType`: the startup code and `updateDatCustomerOptionalValues`. The web-service proxy classes now use `activateApplicationResponseType` unqualified, in `activateApplicationCompletedEventArgs`. So I drop the `Entities.` qualifier at both declarations. Other references to `Entities.` elsewhere in the project probably need the same check.

For the missing handler, I add a private Sub with the `EventHandler` shape (sender As Object, e As EventArgs). It calls `clientservices.BradalinClientServiceHost.stopService()` so the listening port is released. I keep it on `ApplicationExit` rather than moving it to a form-closing event. The registration already exists, and that event fires when the application shuts down, whichever way the form goes away.

One edge case: exit can happen before the service was ever started, for example when startup fails early. I still need to look at whether `stopService` tolerates that. A test should pin down that after the application exits, a fresh start can open the service port again.